The DXF reader doesn't recognise files written as AutoCAD 2013 (AC1027) or 2018 (AC1032) in their header version string. Such drawings should load with the right document version. Separately, the dimension style's minus tolerance is read wrongly: it overwrites the plus tolerance and is never set itself.

While reading the header, the loader switches on the $ACADVER string and sets both the numeric `version` field and `MainDoc.Version`. The newest case it knows is AC1024 (version 24, "DXF2010"). So AC1027 and AC1032 files match nothing and get whatever fallback handling follows, which probably skips later version-dependent branches. I'll add cases ahead of AC1024 that map AC1027 to 27/"DXF2013" and AC1032 to 32/"DXF2018". That keeps the same pattern, so any `version >= 24` checks elsewhere still apply. Where code tests `version` for equality, that still needs a look.

In the DIMSTYLE reader, group code 48 assigns to `DimStyle.DimTp`, the same property group 47 fills. That is a copy-paste slip: the minus tolerance should go to `DimTm`. Tests should load 2013 and 2018 headers and check `MainDoc.Version`. They should also read a style with different 47 and 48 values and check that both tolerances are kept.